The user controller can only reach the user, settings, group and security-profile services. Upcoming user-management work needs it to also look up a user's profile and work with print queues, such as queue or remote-print request handling tied to a user. Today that would mean reaching around the container. The controller should receive these services the same way it receives the others, so the new actions can be written and tested cleanly. Separately, the note on the user lookup should say more plainly that matching is prefix/partial, not exact.

UserController currently takes four dependencies through its constructor: IUserService, ISettingsRetrieveService, IGroupService and ISecurityProfileService. Each is stored in a private field. The upcoming user features need profile and queue data, so I add IUserProfileService and IQueueService as constructor parameters with matching fields. Constructor injection is how every other dependency here arrives, so I don't resolve them ad hoc inside actions. I also regroup the fields so user, queue and group sit together and settings sits next to user profile, and I reorder the constructor parameters as well. I'm bringing in the RemotePrintIntegration.Requests and System.Threading.Tasks namespaces now, because the follow-up actions will probably build remote-print requests and may be async.

Reordering and widening the constructor breaks every caller that builds UserController by hand, so I need to look for test fixtures or factories that do this. The same applies to anything that relies on parameter position. I also need to confirm that the DI container has registrations for IUserProfileService and IQueueService in this web app's composition root. If it doesn't, controller activation fails at runtime rather than at compile time.

In UserSelect, behaviour stays the same: it still searches active users only, with a page size of 10, and ignores the total count. I'm only rewording the comment to say "prefix/partial" so nobody expects exact matching. A test should pin down that the controller resolves from the container with all six services, and that existing actions such as UserSelect still return at most ten active users.